Converting a java.sql.Date value with DataUtils.GetLocalString gives the date plus a meaningless "00:00:00" time, for example "05.03.2024 00:00:00" under German culture. Date-only values should show only the date in the culture's short date form, here "05.03.2024".

Today the date-only branch parses the value with ParseExact using InvariantDateOnlyFormatString. It then formats the result with GeneralFormat, which probably means "G", the general date and time pattern. So a value with no time part still gets midnight appended. The code's own comment says no time is involved, so showing a time is simply wrong. The fix is to format with the "d" short date pattern from cultureInfo.DateTimeFormat. That keeps the output tied to the culture, which a hard-coded pattern like "dd.MM.yyyy" would not. I leave GeneralFormat alone because the timestamp path still needs date and time.

The test's expected value for "2024-03-05" as java.sql.Date under German culture changes to "05.03.2024". The timestamp assertion, built with "G" after conversion to local time, should stay as it is and guard that path. Other callers or tests that expect the old date-plus-midnight string still need a look.